Resuming normal pending messages does not send anything. Resuming by group name or by time range only reads the matching pending rows and deletes them, so those messages are lost instead of going out. Resuming by group name also deletes the group's pending rows of every type, even though only one type was selected. Resuming should put the selected messages back out through the connected phones under their saved type (Dynamic or Normal), and remove only the rows that were resumed.

Today ResumeByGroupName fetches the group's pending rows of one type through "Select_PendingGroupname" and then calls "Delete_PendingByGroupName" with the group name only. The DataTable is never used. The time-range resume does the same with "Select_PendingByTime" and "Delete_PendingByDateTime". There the delete already uses the same range and type as the select, but the rows are also simply dropped. So a resume is in practice a discard. For the group case it is worse: rows of other types in the same group are deleted even though nobody asked to resume them.

I'll add one helper that feeds each row into clsSendNo1.Instance.InsertSendNo. It takes GroupName, PersonName, Message and MobileNo from the row, stamps DateTime.Now, and uses the type that was passed in. A second helper then starts sending, using objclsTest.SendNewDynamic for "Dynamic" and SendNew otherwise. Both resume paths call these helpers in the same order: queue, then delete, then send. Queuing before the delete means an exception while inserting leaves the rows pending rather than lost. Sending last means the queue is complete before any worker starts. I'd rather reuse the existing SendNo queue and send entry points than write another send loop here, so reports and the finished bookkeeping stay the same as for a normal send.

The group delete now also gets strType. The "Delete_PendingByGroupName" procedure probably needs a type parameter added, and I still need to check that. An empty selection still triggers a send, so I should look at how SendNew behaves with nothing queued. Tests should cover three things. Resuming a group sends only that type's messages and leaves other types pending. A time-range resume actually reaches the modem. Dynamic versus Normal resumes are reported under the right type.